Custom catalog settings do not survive a save and reload. The catalog ID is written as the type name followed by three lengths, for example "Numeric-5-0-0", but reading it back expects short codes such as "N" or "N-A". Those codes never match what was written, and the multi-part ones could never match anyway. The type is silently lost on reload. The SyvoTo template check also needs to test the real SyvoTo type, and the remaining duplex handlers need to produce the same three five-character block layout as the other formatters. Users need their catalog types to persist.

Right now the two overloads of TranslateCatalogID disagree. The writer builds the ID from cat.Type.ToString() plus the three lengths, so it produces enum names like "Numeric" or "NumericAlpha". The reader splits on '-' and compares parts[0] with "N", "N-A", "A-N", "N-A-N", "A-N-A" and "A". Only "SyvoTo" lines up. Every other type falls through and cat.Type keeps whatever value it had before. The old doc comment even admits that the dashed names can never match, because parts[0] is only the text before the first dash.

I could change the writer to emit the short codes instead. That would still need a different separator or smarter parsing, because the codes contain '-' themselves. The simpler fix is to have the reader compare against the same enum names the writer produces. Enum names have no dashes, so splitting on '-' works cleanly and parts[1..3] really are the three lengths. The Numeric/Alpha checks are all exact equality, so "Alpha" does not collide with "AlphaNumeric". I'll rewrite both comments to describe the format the two overloads now share. I considered Enum.Parse, but I'll keep the explicit comparisons so an unknown prefix leaves the type unchanged, as it does today. The int.Parse calls still throw on a missing or non-numeric length, and I'm not changing that.

In the formatting entry point, the template check compares against CatalogType.SyvoToOriginal. The type the reader assigns is CatalogType.SyvoTo, so that is the value the branch has to test before it hands off to FormatFenmenix with true. I still need to confirm that nothing else in the project refers to the old name.

The duplex handlers Handle_AA_A_, Handle_AA_A, Handle_A, Handle_SLen_Gt5, Handle_SLen_Gt4 and Handle_slen_Gt1 need real bodies that follow the layout the other formatters use. That layout is three five-character blocks. The first block is the leading characters, right-aligned. The second is the run of digits that follows, right-aligned. The third is the remainder, left-aligned. These handlers differ only in how many head characters they take: 2, 2, 1, 5, 4 and 0. So one shared helper that takes the head length is better than six copies. The helper counts '#' positions in criteria starting at head to find the digit run. If the digit run or the remainder is longer than 5, it sets lastResult to the existing "is not valid, inconsistent duplex notation" message and returns the input unchanged, which matches the neighbouring handler.

There are edge cases to watch. The helper indexes criteria at the same positions as inStr, so it assumes criteria is at least as long as the input. Substring(0, head) will throw if inStr is shorter than head. The handler names suggest their callers already guarantee a minimum slen, but I need to check each call site. A head of 5 fills the first block exactly. A head of 0 leaves the first block all spaces.

Tests should pin down a round trip for every CatalogType. Writing a CustomCat and reading it back must restore the type and all three lengths, including the "NumericAlpha" versus "Numeric" and "Alpha" versus "AlphaNumeric" pairs. A malformed length should still throw. A SyvoTo template should route through FormatFenmenix. For the block layout, I want the exact padded output for a typical head, digits and rest split, and the error text in lastResult when the digit run or the remainder goes past five characters.